The watch library now uses new names for several enumeration members, and the app no longer builds against it. The countdown alarm page still uses the old names for its set types, for the countdown alarm name and setting targets, and for the success result. Other screens use old names too. The app needs to follow the library's current names so it compiles again. Behaviour must not change: the countdown alarms should still be read one after another, and each set type should still show the same date label as before.

The countdown alarm page keeps a private mSetType. Its default is CountDownAlarmSetType.Interval. The layout code switches on it: Interval clears the Information label, DailyAlarm shows the daily text, and SingleDate builds a date string with UtilityAlarmSettingPage.CreateDateTimeString. Reading starts by setting mCountDownAlarmNo to 1 and setting both read flags. It then asks the watch for WATCH_COUNTDOWNALARM_NAME and WATCH_COUNTDOWNALARM_SETTING. Watch_OnUpdatedResponse drops any target other than those two. On GATT_RESULT_SUCCESS it stores the data in slot mCountDownAlarmNo-1 and clears the matching flag. While mCountDownAlarmNo is at most MULTI_ALARM_NUM it issues the next pair of reads.

None of that logic is broken. The problem is the names. The library has renamed these identifiers, most of them to Pascal case. GattResult now has Success. The countdown targets are CountDownAlarmNameData and CountDownAlarmSettingData. The set types are OneTimeAlarm, DailyAlarm and ScheduleAlarm. So every old reference is now a compile error. The same renaming affects other files. The alarm settings page compares against GattResult.SUCCESS and reads GattTarget.COUNTDOWNALARM. The app model uses GATT_RESULT_SUCCESS, CasioEventLogLevel.DEBUG, KindOfConnection.FIND_ME and GATT_STW_TARGET_LAST_TIME.

I plan to map each old member to its new one and leave the control flow alone. One option is to add local aliases or constants that keep the old spellings alive. That would only hide the mismatch and spread two vocabularies through the code, so I won't do it. The mapping on this page is straightforward. Interval corresponds to OneTimeAlarm: the case that shows no date text. SingleDate corresponds to ScheduleAlarm: the case that formats a date from the repeat flags. The default becomes OneTimeAlarm, so a freshly created item still shows an empty label. I'll update the comment above the switch to use the new terms so it matches the cases. I should still check in the library that OneTimeAlarm has the value Interval used to have. If it does not, the default changes meaning for stored data, and that needs a closer look.

The other pages need care, because some of their mappings are not one-to-one renames of an old name. In the alarm settings page, COUNTDOWNALARM becomes CountDownAlarmSettingData, both in the SETTING_TYPE_COUNTDOWNALARM constant and in the read call. The response filter compares against that constant, so it keeps accepting the countdown reply as long as the read and the filter name the same target. In the app model, the STW last-time read and its response check both move to STWSETTING. They must change together, or the chained read would never be matched.

The edge cases are mostly about keeping pairs consistent. The two reads in the start path and the two in the continuation path must name the same targets that the guard at the top of Watch_OnUpdatedResponse accepts. If they differ, the first reply is dropped, the flags never clear, and the loop over alarms stalls. The index arithmetic mCountDownAlarmNo-1 and the MULTI_ALARM_NUM bound stay untouched.

A test should run against the simulated watch. It should open the countdown page's read path and confirm that a name reply and a setting reply arrive for each alarm from 1 up to MULTI_ALARM_NUM, each stored in the right slot. It should also check that a default item leaves the Information label empty, and that a schedule item produces a formatted date string. For the settings page, a test should confirm that a countdown read reply with a Success result reaches the display branch.